The code that fills the top-selling-items buttons from today's sales opens a command and a data reader on the shared database connection but never releases them. Later queries on that connection can then fail or leak resources. The reader and command should always be cleaned up, even when reading throws.

The method builds a query for at most six item names from SaleDetails_tbl for today's date, summed by quantity. It creates a SqlCommand on Database.con and calls ExecuteReader, then loops over reader.Read() to fill the buttons. Neither the command nor the reader is disposed. Database.con appears to be a single shared connection, so a reader left open there probably blocks the next command with an "already open DataReader" style error and keeps resources held until garbage collection.

An explicit reader.Close() after the loop would be skipped if the loop throws, so I'll wrap both objects in stacked using statements. The existing while loop becomes the body, and the connection stays open because it is shared. I still need to check whether any Close or Dispose calls follow the loop, since those would become redundant. A test should run this method and then another query on Database.con and expect no error, including after a failure partway through reading.